When no broker-specific parameters are set, the additional options a user enters for the broker connection are silently dropped, because the method that gathers these leftover settings returns an empty dictionary. Additional options should still take effect whenever they are present, even if no broker-specific parameters are configured.

Today GetBrokerSpecLeftOvers returns an empty dictionary as soon as _brokerSpecificParameters equals string.Empty. That means _additionalOptions is never parsed in that case, and anything the user typed there is lost. This contradicts what the options are for, and the summary comment describes the behavior outright. The early exit should only apply when both strings are empty. Otherwise both are parsed and combined as before, with broker-specific parameters first and ToDictionary still throwing on a duplicate name.

Once I relax the guard, _brokerSpecificParameters can be empty while we still reach the parse. The secondary parse already falls back to a new dictionary when ParseToDictionary returns null. I give the broker-specific parse the same null fallback, because ParseToDictionary probably returns null for empty input, though I still need to confirm that. I also rewrite the summary comment to match. Tests should cover three cases: additional options with no broker-specific parameters come through, both strings empty yields an empty dictionary, and the duplicate-key behavior stays unchanged.